On Mono, when the first sent mail goes into an empty archive, the archive ("Odeslane") grid breaks. Its rows get out of order, and the detail boxes stop showing the selected row. Extra archive rows can also appear. The archive should show only the sent rows, newest first, and they should save correctly. The mail ("Posta") grid also needs the same column setup as the other grids.

The grid setup method sorts Mrizka descending by column 0, so the newest entries come first. It then binds textVec1 and the other detail boxes to Zdroj1. The grid still has the new-row line. On Mono, when that line becomes current, it creates a real archive row. That happens when the first row arrives in an empty archive. Because the grid is sorted by id, the new row moves, and the grid's current row and the bound boxes lose sync. The archive is written by sending, not by typing in the grid, so turning off AllowUserToAddRows removes the cause. The other options, such as handling the row in a Mono-only event or dropping the sort, would cost more. Separately, the Posta grid is assigned its DataSource without calling upravaMrizky, so I add that call.

A test should start from an empty archive and send two mails. It should then check that the archive grid lists druha before prvni, and that textAdresa1 follows every row when that row becomes current. After closing and reopening, Odeslane should hold exactly 2 rows. The sending test also checks that textAdresat shows the address of the first Posta row.